The little-endian readers ReadUInt16 and ReadUInt32 each store their result in a throwaway local before returning it. This adds noise to simple helpers. I want them written as single direct returns, with identical results for every input, so the packet-reading code is easier to scan.

Both methods combine bytes from Buffer starting at offset, shifting each later byte left by 8, 16 and 24 bits and adding them. The result goes into a local named number, which is then returned. The local does nothing: it has the same type as the return and no other use. I'll return the cast expression directly and keep the byte arithmetic, the casts and the existing comments exactly as they are, so the values don't change. I'm not rewriting the arithmetic with BitConverter or BinaryPrimitives. That would bring in endianness questions about the host and a different bounds-checking style, which goes beyond a tidy-up.

Nothing else needs to change, since the signatures stay the same. Tests should pin the documented case, where bytes 0x34 0x12 read as 0x1234. They should also cover a four-byte value whose top byte has its high bit set, because there the int shift goes negative before the uint cast. The result must match what the method returns today.